Two problems show up when filling the T2042 pages. First, if no T1139F row has a Seq matching the page's row_id, the fiscal-year handling runs against an unrelated T1139 row, or fails on an empty table, instead of treating the election as absent. Second, farm net amounts that round to a nonzero whole number, such as 0.6, are counted differently from how they are filled, so the lines array comes out the wrong size. Both must behave consistently so returns compute correctly.

The T1139F lookup assigns each row to T1139 and breaks when Seq equals row_id. If nothing matches, the loop ends with T1139 pointing at the last row it visited, so HandleFiscalYearChange reads that unrelated row's Elect. If the table is empty, T1139 keeps whatever it held before the loop, which is probably null, and the later check dereferences it. I clear T1139 to null at the end of each non-matching iteration. After the loop it then holds the match or null. The page-row loops above keep their current behaviour, and the comment should say that T1139 differs from them. The guard in HandleFiscalYearChange then needs a `T1139 != null` check before `IsElectNull()`, so a missing row simply skips the El1 short-period adjustment. The comment there says LineE and LineG are still computed from T1139 afterwards. I still need to check whether that later code can dereference a null T1139.

In the farm net section, the count pass reads each cell with ToDbl and tests `(int)val != 0`. According to the comments, the fill pass rounds first, so 0.6 is truncated to 0 when counting but rounds to 1 when filling, and the array size doesn't match. Switching the count pass to ToDbl_local makes both passes use the same rounding. I prefer that to adding separate rounding in the count loop, because it keeps one source of truth.

Tests should cover three cases: no matching T1139F row, with the election skipped and no exception; an empty T1139F table; and a farm cell holding 0.6, where the count and the filled lines agree.